The conveyor misbehaves with some objects. A body whose Rigidbody sits on a parent of the collider that touches the belt is never picked up and moved. A body destroyed while it rides the belt leaves a dangling entry that breaks the move loop. The conveyor should carry compound objects and keep working when carried objects are destroyed.

In OnCollisionStay I walk the contacts and call GetComponent<Rigidbody>() on each contact's otherCollider. That returns null whenever the collider is on a child and the Rigidbody is on a parent, so compound bodies never join bodyes. OnCollisionExit looks the Rigidbody up on the collision transform, which is the body's own object. Adding and removing therefore resolve different objects. Switching to otherCollider.attachedRigidbody finds the owning body from any of its colliders. Adding then matches the body that exit removes, and the Contains check still keeps one entry per body. The doc comment on OnCollisionExit has to change to say the two now agree.

A body destroyed on the track never sends OnCollisionExit, so bodyes keeps a destroyed reference, and the loop that adds transform.forward * speed to each position probably throws. I prune with RemoveAll(b => b == null) just before that loop. Tests should check that a child collider under a parent Rigidbody gets carried and released, that a kinematic body is still ignored, and that destroying a body mid-ride causes no exception.